The line comparison view under the main view paints nothing useful today: its paint handler does nothing even when the caret lines are ready. It should draw the character-level correspondence between adjacent views' caret lines, and it must not crash right after the number of views changes.

Right now OnPaint only calls ReadyTextData and then does nothing in either branch, so the control never draws anything. I want it to bail out early when textDataList hasn't been built yet. When ReadyTextData reports the data isn't ready, it should fill the client area with mainView.DrawResource.Background_Out so no stale pixels remain. Otherwise it should hand off to PaintLineComp, which draws the match data built per adjacent view pair. I'm keeping the drawing logic out of OnPaint so it stays a thin gate.

The other problem is in the loop that checks each view's caret line against its stored Line. Just after the view count changes, this runs before TextViewEnabled, so textDataList[i].Text is still null until WorkFinished fills it. Dereferencing CaretState would throw. I'll skip null entries rather than rebuild the list there. A test should change the view count and repaint before WorkFinished, then check that there's no exception and the background fill appears.